The scheduled-scan wizard, the patch-download wizard and the staging code are full of explicit casts that add nothing. Pages go to AddPage wrapped in casts to VpxClientCommon.WizardFramework.TocWzPage. Option objects are cast to VcIntegrityOption just to reach TargetVm. The current page is compared to a page field through casts to object. The noise makes the code harder to read and hides real conversions among redundant ones. I want these sites to use the declared types directly. Wizard pages, their order, help lookup and the TargetVm handling must all behave exactly as they do now.

Right now the schedule-scan wizard adds four pages with AddPage: the host/VM page, the inventory tree page, the scan option page and the summary page. Each one is explicitly cast to TocWzPage first. The help handler compares CurrentPage with mHostVmPage after casting both sides to object. When editing, the wizard reads TargetVm.Value after casting scanSpec.Option to VcIntegrityOption. The patch-download wizard and the staging code use the same casts. These casts only compile away cleanly if the fields are already typed as TocWzPage or a subclass, and if Option is declared with a type that exposes TargetVm. I need to confirm both declarations before I drop anything. If Option is still declared as a base type without TargetVm, removing the cast will not compile, and I would have to change that declaration in the same pass.

The object-cast comparison needs the most care. With the casts, the test is guaranteed to be reference equality. Without them, C# picks an operator == overload if either operand's type defines one. So I have to check that neither CurrentPage's type nor the page class overloads ==. The comment above the test says both sides are cast to object. Once the casts are gone that comment is wrong, so it needs rewording or removing. The existing note that reading .Value throws when TargetVm is null still holds, because that behaviour is unchanged.

Dropping the VcIntegrityOption cast also removes a runtime type check. An Option of an unexpected type would have thrown InvalidCastException at that line. Now the compiler enforces the type instead, which is acceptable. Tests should pin down that the scan wizard still registers its pages in the same order, that help opens "VUM_0101" on the host/VM page, that edit mode still reads mShowVmBaselines from TargetVm, and that staging still sends TargetVm false.